The win-screen test in ControlsTests captures the game's output with its own private console redirect. This duplicates the capture the test harness already provides and may miss messages the game logs another way. The test should rely on the shared capture of what the game logged.

Right now the test wraps the base-vampire kill in a local static Said helper. Said swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. That is the only use of System and System.IO in the file. The game probably reports through the harness's own logging path, not only through Console, so a raw Console redirect is both redundant and fragile. I want the test to use the same capture every other test would use.

I will call the existing Log helper, which is probably inherited from Game or supplied by Host, in place of Said. Then I will delete Said and the two using directives that become unused. I still need to check that Log takes an Action, returns the captured text as a string, and restores state if the action throws. The later assertions on said stay as they are and should still pass, which confirms the shared capture sees the same win messages.